Clearing the ZBA credit or debit account on a bank rec line does not work when the value is empty. BANK_REC_UPDATE_USER_INPUT_ZBA_ACCT hands a C# null straight to the SQL command for the id key and both ZBA accounts. ADO.NET treats a null parameter value as "not supplied", so the call fails or does not store a NULL. Users need to be able to blank out these fields. A missing value should reach the database as a real NULL, and the method's documentation should say so.

Right now BANK_REC_UPDATE_USER_INPUT_ZBA_ACCT assigns ID_KEY (an int?), CreditAccount and DebitAccount directly to the Value of their SqlParameters. The doc comment even says a null is passed as a C# null rather than DBNull.Value. The trouble is that SqlCommand treats a parameter whose Value is null as having no value at all. For a stored procedure with no default on that parameter, the call probably throws an error saying the parameter was expected but not supplied. Either way, the procedure does not receive a NULL. So clearing a ZBA account, or calling with no id key, cannot work as intended.

The fix is to coalesce each of these three values to DBNull.Value when it is null. I cast to object first, because the ?? operator needs both sides to share a type, and int? and string have nothing in common with DBNull. Boxing a null int? gives a null object, so the same coalesce handles the nullable int and the strings. Non-null values are still assigned unchanged. I could instead set IsNullable or build the parameters elsewhere, but the parameters are already defined on the command, and coalescing at the point of assignment is the smallest change. CheckBookId and CHECK_NUMBER stay as they are. Whether either of those can legitimately be null still needs a look, but this change keeps to the values the comment calls nullable. I also rewrite the summary so it describes the new behaviour.

A test should call the method with a null CreditAccount and DebitAccount and a null ID_KEY. It should check that the parameters hold DBNull.Value and that the stored row ends up with NULLs. A second test should confirm that non-null values still pass through unchanged.